Opening Preferences can show the wrong critical battery alert time. If the saved critical minutes are above the low-battery control's starting value of 30, the critical field loads lowered to that value instead of showing what was saved. Both saved times should load exactly as stored. Separately, the sound-file and log-file pickers should release their dialog resources once the user is done with them.

When settings load, the code assigns numericUpDownCriticalBatteryMinutes before numericUpDownLowBatteryMinutes. The ValueChanged handlers clamp the two against each other. Critical therefore meets low still at the designer default of 30, and a stored critical of 40 drops to 30 before low is raised. The same ordering probably fails the other way too: the low handler seems to keep low from falling below critical. So simply swapping the order would clamp a stored low that is under the old critical. That is why I set low first, then critical, then low again. The first assignment clears the way for critical. The second one repairs low if it was pushed up to the old critical. I rewrite the comment to match. A test should load pairs where critical is above 30 and pairs where low is below the previous critical, then check that both controls show the stored values. Stored pairs where critical already exceeds low will still be clamped, and I am not changing that.

In the two browse handlers, the file dialogs are created but never disposed. I add a Dispose call once the chosen file name has been copied into labelControl. A using block would also work and would cover exceptions. Adding a call at the end keeps each handler's structure as it is.